The skills plugin has three problems. It reports its description as the literal word "Description" instead of the real description text. When a skill run fails for any reason other than cancellation, it logs a message saying the execution was cancelled, which misleads anyone reading the logs. Concurrent skill executions can also interfere with each other's resolved skills and settings. I want a correct description, an accurate failure message and calls that stay independent of each other.

The plugin info sets PluginDescription to nameof(Description). That evaluates to the identifier "Description", not the value of the constant, so consumers see a meaningless label. The fix is to use Description directly. A test should assert the actual description string, "Plugin illustrating the use of the executing skills", which the test file expects.

In ExecuteSkillAsync, every call creates a nested container from SkillsContainer.GetContainer() and stores it in the instance field _nestedSkillsContainer. It then injects that call's skillSettings and writes the resolved skills into the instance field skills. Two overlapping calls therefore overwrite each other's container and skill list, so one call can run skills carrying the other call's log and script folder. The nested container is also never disposed. A lock would serialize the calls, but that is the wrong tool. Nothing needs to be shared, so I'll make both the container and the skill list locals and wrap the container in a using declaration so it is disposed when the method exits. I'll drop both fields. The rest of the class probably doesn't read them outside this method, but I should confirm that before deleting them. The resolved skills have to be fully used inside the scope. The method awaits the skill run before returning, so that probably holds.

The general catch block logs "Canceled skill execution." even for missing skills or thrown exceptions. I'll change it to "Skill execution failed." and keep returning null, with the exception message still going to Trace. The failure-path tests should check that this text appears in the log.